Engineering units are not kept in the unit registry, so asking what a unit can convert to gives nothing useful for them. Users need an engineering unit to list itself together with the units of its reference unit's type, so that pickers can offer those choices.

Today the Unit class exposes AllConversions, and that list is driven by the registry. An EngineeringUnit is user-defined and never registered, so its conversion list does not contain the unit itself, and it may also miss the units it could reach through its ReferenceUnit. An engineering unit is defined relative to its reference, so any unit of the reference's Type is a valid target. I am adding a separate method, AllConversionsEU, rather than changing AllConversions itself. That keeps existing callers on the same behaviour, and those callers probably assume every result is a registered unit.

For an engineering unit, the method puts the unit itself first. If ReferenceUnit is set, it then adds the result of GetUnitsByType for the reference's Type. A null reference is handled by skipping that step. Next it appends whatever AllConversions yields, leaving out anything already in the list, so nothing appears twice. For an ordinary unit the method returns just AllConversions.

Tests should pin down the self-first order, the null-reference case, the absence of duplicates, and that plain units give the same result as AllConversions. Callers such as the unit pickers still need checking before they are switched to the new method.